The skill controller's names are hard to follow. The field that holds the slot a homing burst is still firing from has a throwaway-sounding name, the auto-cast on/off field's name does not say what it holds, and the spawn method's parameter is a bare number even though it indexes a skill slot everywhere. Anyone tracing the multi-shot homing flow or the auto-magic toggle has to reverse-engineer these. Please give them names that say what they are. Gameplay, the saved "autoMagic" preference and the button behaviour must stay exactly as they are now.

`InstanceObj(int num)` spawns or heals for one skill slot. It branches on `skillParam[num,0]`: type 0 heals the player, scaled by `GlobalParam.skillLevel`. Any other type instantiates `skillObj[num]` and wires up its `ShotAttacks`. For type 5 it reschedules itself through `Invoke("CallHomingShot", 0.15f)` while `shotCount` lasts, stashing the slot in `tmpNum` because the invoked method takes no argument. Separately, `autoNum` mirrors the "autoMagic" PlayerPrefs value. `Start` and `AutoButton` compare it to 1 to start or stop the `CallAI` coroutine and to recolour the button.

Nothing is broken functionally. The problem is that `num`, `tmpNum` and `autoNum` say nothing about their roles. The parameter is always a skill slot index, the same value handed to `ShotAttacks.skillIndex`. `tmpNum` is not temporary scratch: it is the slot the pending homing shot belongs to, and it must survive across the 0.15 s delay. `autoNum` is the auto-magic state, stored under a key already called "autoMagic". I'll rename them to `slot`, `homingSlot` and `autoMagic`, and touch nothing else.

The code suggests larger alternatives. I could turn `autoNum` into a bool, since only 1 means on. I could also replace the `Invoke` plus stashed field with a coroutine that takes the slot as an argument. I'm not doing either here. PlayerPrefs stores an int, and the existing `Start` comment says any value other than 1 means off. A bool conversion has to keep that mapping exactly, so it deserves its own careful change. Swapping `Invoke` for a coroutine would change timing and reentrancy behaviour in the homing burst. A pure rename keeps this change reviewable as behaviour-neutral.

A few edge cases matter even for a rename. The PlayerPrefs key string "autoMagic" must stay byte-for-byte the same, or players lose their saved toggle. Only the field name changes, not the `GetInt`/`SetInt` key. The string-based `Invoke("CallHomingShot", ...)`, `StartCoroutine("CallAI")` and `StopCoroutine("CallAI")` refer to method names, not these fields, so they are unaffected. I must not rename those methods. The fields carry no access modifier, so they are private. Private fields are not serialized by Unity, so no inspector or scene data is keyed to their names. All three identifiers are private to this class, so no other script should reference them. A quick project-wide search is still cheap insurance.

Inside `InstanceObj`, every `num` index has to become `slot` consistently. That covers `skillParam`, `skillObj`, `GlobalParam.skillLevel`, `GlobalParam.skillChagePar`, `skillIcon`, `chageLevelLabel` and `chageLevelTitleLabel`, plus the `homingSlot = slot` assignment and the `InstanceObj(homingSlot)` call in `CallHomingShot`. Missing one would fail to compile, since `num` will no longer exist. That makes the compiler a good check here. The comments describing the behaviour stay correct as written, so they need no edits.

For verification, behaviour should be identical. With auto-magic saved as 1, the game should start with the button in `color[0]` and `CallAI` running. Toggling should flip the colour, stop or start the coroutine, and persist across a restart. A type 5 skill at level 2 should fire four shots 0.15 s apart and then reset its level, charge, icon and labels to the base colours. A non-homing shot should reset on its first shot, and a heal at level 2 should restore 1.5 times the power. If any of these differ after the rename, I've mismatched an identifier somewhere.